The lobby and matching code hardcodes its tuning values. The Photon network version string is "1.1.0", and room capacity is 4 in two separate places. Other parts of the game need the same values, and updating them by hand in each spot invites mismatches between builds or between the lobby and the reward tables. These values should come from one shared definition so that one edit changes them everywhere.

Right now the scene connects with PhotonNetwork.ConnectUsingSettings("1.1.0"). It builds RoomOptions with MaxPlayers = 4 in two places: once where a new room is created tagged with the saved class, and once in the other room-creation path that uses Network.Config.MatchingParam. The player cap is also assumed elsewhere; the result screen computes its reward offset as 4 - BattleLog.PlayerNum. So if only one of these spots is edited, the room size and the reward indexing disagree. I'll use Define.NetworkVersion and Define.PlayerMax here, matching the other files that move to Define.PlayerMax and Define.AppVersion. Define probably already holds these or gains them alongside. The values must stay the same, so that clients still match by version string and rooms still hold four. I also drop the unused playerPrefab local from the OnJoinedRoom Instantiate call, since nothing reads it.

One detail needs care. RoomOptions.MaxPlayers is a byte, so Define.PlayerMax has to be a byte-compatible constant, or the assignment needs a cast. The ordering of autoJoinLobby after ConnectUsingSettings stays as it is. A test should check that the version passed to Photon is still the previous one, and that both room-creation paths produce rooms with the same capacity as before.